The member-buy-info test tears down its view by closing the form that hosts it. That is not how the till dismisses the popup. The cashier's flyout stays around, and so may whatever it set up for click dismissal, which can leak into later tests. Teardown should dismiss the popup the way a click elsewhere does and leave nothing behind.

Today the test finds the MemberBuyInfoControl among the open forms and pumps until its SuperGridControl has rows. It then calls view.FindForm().Close(). In the real till the view lives inside a flyout held by CashierMenuBase in the private field _memberBuyInfoFlyout. A click elsewhere closes it through the Flyout's own close path, which removes its click filter. Closing the host form directly skips that path. The filter probably stays registered, and the flyout object is never released.

I'll read _memberBuyInfoFlyout from the cashier by reflection with the existing Hidden binding flags and dispose it through IDisposable. I'm counting on that disposal going through the same close that drops the filter, and I should confirm it does. Then I dispose the view itself, since it may not belong to the flyout's control tree. The restore of Global.Instance.Online and the reset of OrderUtils.Order stay where they are. The test should still pin down that rows arrive, and it should show that teardown leaves no stray filter or open form behind.